The slot jackpot is marked with a bare literal 1 in several places: when the slot machine reports a win, and twice in CasinoNews.Won (the size gate and the choice of announcement text). Yet the quiet-period check already uses a named jackpot value. Make every place agree on one shared jackpot marker, so the slot code and the news code cannot drift apart.

CasinoNews.Won takes a detail argument that is 1 for a slot jackpot. The quiet-period check already compares it with Jackpot. The size check against Big and the Slots case that picks the "JACKPOT!" line still compare with a literal 1. On the caller's side, the slot code passes 1 when _wins holds three of symbol 8, and its comment says "the last argument is 1 for three sevens." Nothing breaks today, probably because Jackpot equals 1. But if that value ever changes, a jackpot within 20 seconds of the last report would be dropped by the quiet-period check.

I want every comparison to go through CasinoNews.Jackpot, and the slot caller to pass CasinoNews.Jackpot instead of 1. I'm not adding an enum, because detail is a plain int shared by all games. I'll also need to reword the caller's comment and the "detail 1" note in Won. A test should check that a small three-sevens win is still reported, gets past the quiet window, and uses the JACKPOT line.